Several places in the game's code refer to named values for what the options menus report and what they store: a cancel or "nothing happened" result, the accepted row in the audio, video, controls, pro interface and brightness menus, the sound test's play action, on/off settings, the three screen resolutions and the seven languages. None of these names exist in the menu class, so the code does not build. The names need to exist and carry exactly the numbers the menus already return and the settings file already stores, so that saved settings and menu behaviour stay unchanged.

Today the menu's Update hands back a bare integer. -1 means cancel, 0 means nothing, and any other value is the 1-based row of the accepted option. The same number therefore means different things in different menus: 1 is the global music slider in Audio, full screen in Video and invert Y in Controls. Resolution and language are also stored as plain integers in SaveSettings, and ChangeLanguage reads the language one. Callers probably want to compare against names rather than literals, and they already spell those names out.

I'll add one Action enum that deliberately reuses values across menus, grouped by menu, instead of one enum per menu. The callers appear to use a single type, and C# allows duplicate enum values. SoundTestPlay gets 3, the same number as SoundMusicChanged, because it is the SliderAction reported when the sound test slider is accepted, not a row. The cost of reusing values is that a switch over Action cannot list two members that share a number, since that is a duplicate case, and ToString on a value such as 1 gives only one of its names. Callers therefore have to compare within one menu's context. BinaryOption, Resolution and Language are separate enums, because each maps directly to stored numbers: 0 and 1, 0 to 2, and 0 to 6.

The aliases in the boss and shot enums are the same kind of fix and come with this one. A test should check that each named value matches the integer Update returns for that menu row, that Close is -1 and None is 0, and that casting the stored resolution and language integers round-trips through these enums without any renumbering.